Some classic slot games crash or misbehave once they are loaded and spun. They expect the shared slot base to provide a classic count-up loop, a small-pay sound and spin music, but today only the payout count-up music is created there. Games that build their fonts also can't reuse the base's digit-font builder. Every game, including those that skip the family's assets, should load and spin without null references.

Right now the base constructor creates only `payoutMusic` as a `TORVOVANSlotCounterLoop`, and the per-frame update ticks only that loop. The games also start and stop `m_pSlotCounterLoop` and fade out `m_pSampleSmallPay` and `spinMusic`. A game that never assigns these ends up calling into null. I could add null checks at every place a game touches them, but there are many such places spread across games. It is simpler for the base to create a working default. That means a `TORVOVANClassicSlotCounterLoop` for the counter, which needs no asset, and a silent `PhantomSample` for the small pay sound and the spin music. A game that has its own sound assigns it over the silent one. The classic loop also has to be updated each frame. I'm adding that next to the payout music update, and I keep a null check there in case a subclass clears the field.

Separately, games such as Brazilian Beauty build their free spin and tally fonts the same way the base builds its own. So `NewDigitFont` goes from private to protected rather than being copied into each game. A test should load each classic game through its controller, spin once, and check that no exceptions are logged.